In the circular layout component, the loop that places each child button keeps its computed offset in a variable called `rotation`, but that value is a direction vector, not a rotation. The misleading name makes the placement math harder to follow and maintain. The variable should be renamed to say what it holds, with no change in behaviour.

Inside the loop over the buttons, the code builds a quaternion with `Quaternion.AngleAxis` around `Vector3.forward`. The angle is 360 minus the index times the step (360 over `childrensCount`), plus 90. It then multiplies that quaternion by `Vector3.right`. The result is a Vector3 pointing from the centre toward the button's slot. The code zeroes its z, scales it by `distanceFromCenter`, and assigns it to `button.localPosition`. Calling that vector `rotation` suggests it is a Quaternion or an angle, which it never is at that point.

I'm renaming it to `direction`. That describes the unit vector before it is scaled, which fits better than a name like "offset" or "position". This is purely a local rename, so the angles, the z-zeroing and the scaling stay exactly the same. Nothing outside the loop body refers to this local. Any existing layout test should still pass unchanged, for example one checking that index 0 sits at the top at `distanceFromCenter`.